In batch production, the number-of-markings window can be shown again on a later pass. If it is closed with its window box on that later pass, Mono returns the previous pass's OK, so production wrongly continues and marks again. Closing it should mean cancel, and no further marking should happen.

frmBatch is shown modally once per pass and reused. On Mono, ShowDialog does not reset DialogResult when the form is shown again. So when the user confirms with OK on the first pass and then closes the window by its box on the next pass, the form still carries OK. The caller reads that as a confirmation and starts another marking. The fix belongs in the form itself. I reset DialogResult to None whenever the form becomes visible, in a VisibleChanged handler guarded by Me.Visible. Every pass then starts clean, whichever caller shows it. The other route would be to patch each call site to clear the result before ShowDialog, but that is easy to miss somewhere. Resetting on show leaves the existing OK and Enter paths untouched, because they set the result after the form is shown.

The test should drive two passes. On the first pass, OK and Go. On the second pass, the batch window is closed directly, and a marking loaded after that would be stopped. The counts should show two "gi i" requests, but only one "ld" and one "go", so nothing more is marked after the close.